Room tests that fail on engine errors only report that the error collection was not empty. They should print the logged errors themselves, so a failure can be diagnosed without a rerun. The save-game object also has to be present in every room the tests build, not only in this one test.

Right now RoomTests asserts Assert.Empty(EngineHost.Errors) at the end of its tests. When that fails, the message only says the collection was not empty and does not say which errors were logged. I'm putting a shared check on Stage that asserts the count is zero and joins the errors with newlines into the failure message. The RoomTests assertions then call Stage.NoErrors(), and the new DialogueTests can use the same check.

One test currently makes a "SaveGame" object with GameSateData inside its scene-building lambda. The Room constructor will now create that object itself, so I drop the local call. Keeping it would give two SaveGame objects in that scene. The test should still pin down that GameSateData.instance exists and that savegame.json is written, and it should end with the error check.